When one of the requested compounds has no ThermoPack identifier, the convergence assistant should return its empty response. Today that only happens when the unknown compound sits between two known ones. If it is first or last in the list, the check misses it, and the solver runs on a component list with fewer items than the compounds asked for. The empty answer should come back wherever the unmapped compound appears.

Both estimate paths build the component string the same way. Each compound name is mapped to its FluidIdentifier, or to an empty string if there is none. The items are joined through ToArrayString, then trimmed of '{', '}', spaces and commas, and the spaces are removed. The guard then looks for ",,". That catches a missing name in the middle, but the Trim strips the leading or trailing comma that an empty first or last item leaves behind. The string then looks valid and simply has one item too few. Several unmapped names together at an end are dropped the same way.

Instead of rebuilding the string without the trim, I keep it as it is and add a count check. If splitting on ',' does not give exactly as many items as there are compound names, I return the empty response. That check covers both ends and also runs of missing names. The first path counts with Count() and the second uses Length, probably because the two request types hold CompoundNames differently; that still needs a look. I also fix the comment. The test should put an unknown compound at positions 0, 1 and 3 and expect null KValuesVL1 each time.